The measurement-value reset form no longer builds against the current common library. The library has renamed several enum members: the error-state, process-state and reset-kind values this form relies on now go by different names. The helper that collects all configured units of the selected model also returns a different array type. Two namespaces the form imports can no longer be resolved. Until the form matches the library again, the reset screen cannot be compiled or used. The reset behaviour itself must stay exactly as it is today.

Today the form resets measured values for either the selected units or all units of a chosen model. For each checked item it maps the checkbox ID to a SystemConfig.MeasureValResetKind and sends one reset command. It then checks each unit's AbnormalState.errState against CommunicationConfig.ErrState.Normal to decide whether that unit failed. Before resetting, it asks the user to stop any running processing whenever MeasureState, SummaryState or InterruptState differs from ProcessState.Ordinary. None of this compiles against the library as it stands now. The enum members have been renamed, and the Exceptions and Recipe namespaces under Library.Common no longer resolve.

The renames are one-to-one. ErrState.Normal becomes ErrState.None and ProcessState.Ordinary becomes ProcessState.UnProcessing. On the reset kinds, ArbitraryIntegral becomes Arbitrary, MeasureHistory becomes History, MaxMeasureValue becomes Max and MinMeasureValue becomes Min. Integral and Log keep their names. The other forms being brought up to date follow the same pattern. They compare against ErrState.None where they used to check Normal or UnitInfo_OK, and against ProcessState.UnProcessing where they used to check Wait. That supports treating these as pure renames with unchanged meaning.

I want the smallest change that only swaps names. I don't want to rework the logic. The comparisons keep their direction. The abnormal check stays "not equal to the no-error value". The success count near the end stays "equal to the no-error value". The stop prompt still fires if any of the three states is not idle. Writing "not Processing" instead would look equivalent, but the process state may have more than two values. Inverting the test could change when the prompt appears, so I keep the comparison against the idle value.

GetEquipmentAllUnits now hands back a string array, so the local in the all-units branch has to become string[]. The Length <= 0 guard that fails all-units mode when nothing of that model is configured behaves the same either way. Still, I need to check how those unit identifiers are used after that guard. Anything that indexes Program.KMUnit or builds the target list with them may need a parse or a matching overload. Elsewhere the form still loops with foreach (int unitNum in unitNums). I have to confirm whether that loop reads the same array or a different one. If it is the same array, it would need converting before it compiles.

For the imports, I drop the Exceptions and Recipe usings. Before that I search the file for any type that came from them, such as a custom exception in a catch block. Otherwise the form would fail to compile for a new reason. The failure-list switch on chk.Tag and the per-item lists it fills do not touch renamed identifiers, so they stay as they are. So do the FindRows lookup on the view sorted by "No" and the catch that restores the form.

A test should check that each reset checkbox maps to the intended reset kind, especially the four renamed ones. A unit whose errState is anything other than None should land in the current item's failure list, and should appear in more than one list if it fails more than once. The stop-processing prompt should appear only when at least one of the three states is not UnProcessing. All-units mode should still fail when the helper returns an empty array.